The plotting code in this namespace is hard to read because its locals carry meaningless names. In printdwg, the chosen PDF device and the A4 media name are held in variables called text, text2 and text3. In the window-plot routine, the plot settings validator is called current2. Anyone tracing why a plot came out with the wrong device or paper size has to work out what each variable holds. Please give these locals names that say what they hold, without changing any plotting behaviour, the order of the -plot answers, or the media selection.

Right now printdwg loops over PlotConfigManager.Devices. It keeps the last device name that contains "PDF" and "DRIVER.PC3" but not "DWG", and stores it in a string named text. It assigns that name to the active layout's ConfigName, walks GetCanonicalMediaNames using the loop variable text3, and stores any name containing "ISO_expand_A4_(210.00_x_297.00_MM)" in text2. Both values then go into the result buffer as answers to -plot. In the window-plot routine, the PlotSettingsValidator is held in current2 and drives every Set* call and the media lookups. Nothing is broken in behaviour. The problem is that the names tell a reader nothing, and the comments around them are carrying the meaning instead.

I plan to rename in place and leave the logic alone. text becomes pdfDevice and text2 becomes a4Media, because that is what each one ends up holding. text3 becomes mediaName and the array becomes mediaNames. current2 becomes validator. I considered going further by pulling the device search and the media search out into helpers, since the two loops look alike. I also considered folding the duplicated A4 and A3 branches in the window routine into one. Either of those would change control flow in code whose comments warn that order matters: the -plot answers are positional, and the device is set with null media before the list is read. A pure rename keeps the risk near zero and still fixes the readability problem. I also leave flag, flag2, canonicalMediaNameList2 and the shared index i as they are, to keep this step narrow. They could be handled on their own later.

The edge cases stay exactly as they are today, and I must not disturb them. If no device matches, pdfDevice stays empty and an empty ConfigName is still assigned. If no A4 media matches, a4Media stays empty and an empty string is still fed to -plot. The last match still wins in both loops, because the assignments sit inside the loops unchanged. The TypedValue entries keep their 5005 codes and their positions in the buffer. Only the variable feeding the fourth and fifth entries is renamed.

The renames have to be complete within each method. Every read of text, text2 and current2 needs updating, including the ConfigName assignment, both resultBuffer.Add calls, and every validator call in both the iSize == 3 branch and the else branch. That covers SetPlotConfigurationName with null, GetCanonicalMediaNameList, and the final SetPlotConfigurationName with the chosen media. Missing one would not compile, so the compiler catches gaps. I also need to check that no new name clashes with another local or field in the same scope. Other methods probably use similar names, but these are locals, so nothing outside the methods is affected.

I should check the wording of the surrounding comments against the new names. The comment about the last listed PDF device winning, and the one about iSize 3 selecting A4, still read correctly and need no change.

A test should show that behaviour is identical. With a known device list, printdwg should produce the same sequence of -plot answers as before, including when no PDF device or A4 media exists and empty strings are sent. For the window routine, with iSize 3 and with any other value, the plot settings should end up with the same configuration name, media, plot type, rotation, scale type and centering as before. Realistically this needs an AutoCAD host, so a manual plot comparison is probably the practical check.